The reader no longer builds against the shared probe and product definitions. The chart setup and the parameter and limit panels still use probe kind and product names that those definitions do not have. The names there now follow the "WPnn" number in the probe serial and the Broadband and LF product families. Corporate.Bravevik also has to be imported differently. Some imports at the top of the file are stale too. The form should compile again and behave as before. Each probe kind should still get its chart series, and each product should still get its own averaging and limit controls.

Today the form picks chart series by switching on selected_probe.definition.p_type. It uses the cases BROADBAND_E_FIELD, BROADBAND_3_AXIS_E_FIELD, BROADBAND_3_AXIS_H_FIELD, LOW_FREQ_ELECTRIC_FIELD and LOW_FREQ_MAGNETIC_FIELD. The panel visibility code compares product_id against WavemonProductSpecs.Product.WAVEMON and Product.LFM. The ProbeSpecs.Probes.ProbeType enum is now numbered by the WPnn serial: NOT_DEFINED, ELECTRIC_8, MAGNETIC_8, MAGNETIC_DC, MAGNETIC_400kHz, ELECTRIC_60, and then the high-speed and PB_FL kinds. None of the old names exist in it, so this file cannot compile. The product comparisons have the same problem. Elsewhere in the reader the product checks are being moved to Product.Broadband and Product.LF, so I follow that here.

The real work is getting each case onto the right new name, so the chart behaviour does not change. The two broadband E-field cases share one branch that adds the "E" series. I map them to ELECTRIC_8 and ELECTRIC_60 and keep them stacked as one group. The 3-axis H-field case adds the "H" series, and I map it to MAGNETIC_8. The last two cases are less obvious from their old names. The case that hides panelCheckBoxFieldsLF and adds the "DC" series goes to MAGNETIC_DC. The one that adds the "AC" series goes to MAGNETIC_400kHz. I follow what each branch draws rather than how the old identifier was worded, because the series is what the user sees.

For the product checks, is_rsma and the broadband limits group both key off the broadband family, so they become Product.Broadband. The broadband limits group still also needs fw_version >= FW_VERSION_LIMITS. is_lfm becomes Product.LF. I keep the variable names and comments largely as they are. The logic is unchanged, and renaming locals would only add noise.

At the top, Corporate.Bravevik is probably a type and not a namespace, which is why a plain using fails. I import it with using static, as the other form file does. I also drop the imports this file does not use: VirtualComPortDevice, Wavemon.Comms, SerialProgress, the static imports of Wavemon.Logs.RecordEntry and Timestamp, and the ACProbe alias. Before I delete each one, I still need to check that nothing in the file reaches a member through it. A missed static import or the alias would show up as a compile error, so the build will catch it. The StringUtils and DataUtils aliases stay.

The newer probe kinds, HIGH_SPEED_E_FIELD and the PB_FL family, get no case here. What happens to them depends on the rest of the switch, which I leave alone. This change is a rename, not new probe support. I should also look for any other switch on ProbeType or comparison on Product in this file that still uses the old names. The other form files are being moved at the same time, so the whole reader needs to build together.

A test should pin the mapping. Given a probe of type ELECTRIC_8 or ELECTRIC_60, the chart should get an "E" series. MAGNETIC_8 should give "H". MAGNETIC_DC should give "DC" and hide the LF field checkboxes, and MAGNETIC_400kHz should do the same with "AC". For products, a Broadband device should show the averaging group and the alarm average and instant radios. It should show the broadband limits group only when its firmware meets FW_VERSION_LIMITS. An LF device should show the LF limits group and hide the broadband-only controls.